The value converters for appointment types and statuses (back colour, code, translated status description, type description) refer to the schedule data-model interfaces by a name that starts with MineVik. Inside the MineVik.MineVik namespace that name does not reliably reach the data-model types. I want these references to resolve to the intended interfaces everywhere, so the project builds cleanly and the converters bind correctly.

These converters live in namespace MineVik.MineVik. Each one checks the value for null and casts it to MineVik.DataModel.Core.Schedule.IAppointmentType or IAppointmentStatus, then reads BackColor, Code or Description. C# looks up the leading MineVik of a qualified name from the innermost namespace outward. Here it probably binds to the nested MineVik.MineVik namespace first, so the compiler searches MineVik.MineVik.DataModel… and fails, or depends on what else happens to be declared there. The same problem appears in other files: view models reference Data.Schedule.DataFactory and App.Locale, and a file in MineVik.MineVik references enumAppFeature, the same way.

The fix I want is to root each cast at the global namespace with global::MineVik.DataModel.Core.Schedule. That is unambiguous and does not depend on any using directive. A using alias would also work, but the cast sites are few and the explicit form matches what I am doing in the other files. Behaviour stays the same. A null value still returns the default colour or string, and the status description still goes through Program.LineTranslator. A test should confirm the converters return BackColor, Code and Description for a sample appointment type or status, and the defaults for null.